The curve overlay evaluation code no longer builds against the current shared data and plugin types. Several enum members it uses have been renamed or dropped: the calculation log levels, the curve evaluation types, and the transform class name used to decide when container suffixes are skipped. The rest of the curve overlay generators are being brought in line with the same definitions. I want this evaluation logic moved to the current names so the project compiles again. Evaluations must keep working as they do now: recording parameter values, solving for x or y, plotting points and naming them.

`GetEvaluation` branches on three kinds of evaluation. A logging-style evaluation only stores its raw result as a variable through `PopulateEvaluationVariable` and returns early. An x-coordinate evaluation treats the expression as y and solves the curve for x with `CalculateX`. Every other type treats the expression as x and calls `CalculateY`. The method writes to the calculation log at a debug level for normal progress and at a warning level when it hits an error. `GetEvaluationPointName` returns the bare name, without a container suffix, when there are no containers, when the curve has no transform number, or when the related transform has the table class name.

The problem is that `CalculationLogLevel.L2Debug`, `CalculationLogLevel.L3Warning`, `CurveEvaluationType.Logging`, `CurveEvaluationType.XCoordinate` and `ClassName.Table` no longer match the shared definitions. The sibling generators are moving to the same new names. They already log with `CalculationLogLevel.Detailed`, compare transforms against `ClassName.StandardCurveFitFromLibrary`, and the point validator helper now tests `CurveEvaluationType.SpecifiedXCoordinate`. This file has to follow so the namespace compiles.

The mapping I'm using:
- The record-only evaluation type becomes `CurveEvaluationType.Parameter`.
- The solve-for-x type becomes `CurveEvaluationType.CalcX`, in all three places it is tested: the choice of `first`, the choice between `CalculateX` and `CalculateY`, and the ordering of the `EvaluationPoint` coordinates.

Keeping those three sites consistent matters most. If one of them were missed, a solved-for-x point would be plotted with its coordinates swapped. The surrounding comments still say "Logging" and "XCoordinate". I'll probably leave them as they are for now, but they are worth a second look so they don't mislead.

For log levels I'm using `CalculationLogLevel.Detailed` everywhere, matching what the neighbouring generators use. I haven't confirmed a warning-level member exists in the current enum. If one does, the error paths should use it rather than `Detailed`, so I need to check the enum before settling on this. Either way, collapsing to one level means error messages no longer stand out by level in the log. The message text itself still carries the error string, so the content is unchanged.

The class-name comparison in `GetEvaluationPointName` needs care. I'm comparing against `ClassName.StandardCurveFitFromLibrary`, which is the member the series-name logic and the container filter in the other generators now use for the same "don't suffix, single container" case. That keeps series names and evaluation point names consistent: both skip the suffix for the same transforms. The comment there still mentions a Table class, and I should confirm that this member really covers the transforms that used to be classed as tables. Otherwise evaluation points for those curves would start getting container suffixes.

Nothing else in this method changes shape. The `EvaluationsData` returns, the variable population and the validator flow stay as they are. For tests, I'd pin down four things:
- A parameter-type evaluation adds its named variable and returns the raw result without plotting.
- A `CalcX` evaluation calls `CalculateX` and yields a point with the solved value as x and the expression value as y.
- The default type produces the opposite ordering.
- `GetEvaluationPointName` omits the container suffix for a `StandardCurveFitFromLibrary` transform when multiple containers exist, and includes it for other transforms.